The test helper that answers dialogs only clicks a button labelled "Open" or "&Ok". A save-file dialog shows "Save", so the helper cannot answer it. Tests for the Batch Shape Generator need to answer its Save As dialog with a path, then load the file back.

Stage.Dialogs runs an action and answers each dialog it opens in order. A DialogResult answer closes a message box with that result. A string answer is typed into the first control that is a TextBox or a ComboBox with DropDown style, and then the helper clicks the first Button whose text is "Open" or "&Ok". A save dialog's confirm button reads "Save", so First finds no match and throws. That makes the batch generator's menuSaveAs impossible to drive from a test. I want a test that saves the script to a text file, clears it with menuNew, loads it again and checks the text matches.

I am adding "Save" to the accepted captions. I will keep them in one small array with Contains rather than chaining another OrElse, which makes the next caption easy to add. I will also update the summary so it names the Save button. "Save" only matches the exact text, so a "Save As" button would still not match. The batch test that saves and then loads the file checks that the save path works.